The check loop for VPN preparation failures reads its tuples through positional names such as failure.Item1 and failure.Item2. That hides what each value means and makes the check hard to follow. It should name the fake environment and the expected result directly, and its behaviour should stay exactly the same.

Right now the loop walks an array of tuples that each pair a Fake environment with the expected WindowsVpnPreparation result. It calls Run(failure.Item1), compares the outcome to failure.Item2, checks that failure.Item1.Events has no "create", and puts failure.Item2 into the message. Item1 and Item2 say nothing about their roles, so a reader has to look back at the array to know which is the environment and which is the expected outcome. The same cleanup is happening in other check files, for example the (status, code, transient) loop in TunnelMonitorChecks.

Deconstructing in the foreach header as (failure, result) is the smallest change. The tuple elements already have these two types, so nothing else has to change. I keep the name failure for the Fake, so the call, the Events lookup and the message all stay short. I prefer this to adding a named record or separate arrays, since the tuple literal stays readable as it is. The five cases, the fixed-result condition, the "create" check and the message text stay the same, so the check asserts exactly what it did before. It only reads more clearly.